The widget update code is hard to read because of its naming. The public drawable-lookup helper has a misspelled name ("Resourse"), and its parameters carry an unexplained "p" prefix. Several locals have names that say little or mislead: the settings object is called `local`, the freshly refreshed widget data is named as if it were always "Some", the temperature colour is called `colorPoints`, and the two image ids differ only by a stray "W". The alarm scheduling code has a similarly opaque `t1calendar`. I want these names cleaned up so the code says what it does. Nothing the widget does should change.

Right now the widget update builds a `WidgetSettings` from the context and calls it `local`. It passes that and a `DefaultSettings` named `_defaultSettings` into the `SettingsRepository` getters to read the temperature, wind speed and speed units, and passes `local` with an empty fallback to read the language. It then loads the stored widget data. When `Services.updateWidgetData` returns a value, it saves that value back. After that it fills the `RemoteViews` from the first entry for the current time. None of that logic is wrong. The problem is only that the names don't match what the values are, so anyone reading it has to keep translating in their head.

The worst one is `getResourseId`. It is public and static, so the misspelling spreads to every caller, and its parameters `pVariableName` and `pPackageName` use a prefix convention that nothing else in this code follows. Its sibling `getResId` names its argument `variableName` plainly, but its local `myResource` is really a reflected `Field`. Inside the update path, `widgetDataOptionSome` is misleading because it holds whatever `updateWidgetData` returned, which may be None. That is exactly why the next line checks `IsSome`, so I'll call it `updatedWidgetData`. `colorPoints` is the colour derived from `TemperatureColorRef`, so it should be `temperatureColor`. `imageResourceW` and `imageResource` are the weather and wind drawable ids, and naming them that way makes the three lookups read in parallel.

I'm choosing plain renames over anything larger. The code invites restructuring, for example pulling the three "strip four characters, lowercase, look up" calls into one helper, or collapsing `getResId` and the lookup helper into one. Either would change behaviour or at least the call shape, and would need more review. Keeping this purely lexical means the compiler catches any miss and the runtime behaviour stays identical. I'm also leaving `imageResourcePrecipitation` as it is, since it already says what it is.

Because the lookup helper is public static, renaming it can break callers outside this method. I need to search the whole solution for `getResourseId` and update every use. If anything outside the Android project reflects on it by name, which seems unlikely, that needs a look too. The parameter rename on that helper only matters to callers that pass named arguments, and the same search will find those. The other renames are method locals, so their blast radius is the method body.

In the alarm setup code, `t1calendar` becomes `calendar`. It is the only calendar there, and the "t1" hints at a second trigger that doesn't exist. The scheduling itself must stay exactly as it is: hour of day set to the current hour, minute and second set to 0, millisecond set to 20, and `SetInexactRepeating` with `AlarmType.Rtc` and `DalleNoWidget.OneHour`.

There is little new to test, since nothing should behave differently. The useful check is that the project builds with no remaining references to the old helper name. A widget refresh on a device should still show the same temperature colour, weather, wind and precipitation icons, and units as before. If there is a test harness for the widget provider, the one thing worth pinning down is that the lookup helper still returns 0 for a drawable name that doesn't exist. The rendering code depends on that documented contract.